The report class is full of misspelled names. The Excel export method is called `ExportExce2`, which reads like a typo or a stray second version, and callers have to copy the typo. The binding-line parameter is spelled `localtion`. The print-preview zoom handler, a local preview form variable, and the row-height variables in the Word export code are misspelled too. I want these names spelled correctly so the code can be read and searched. The export method should be called `ExportExcel`, and every caller, including the test that looks the method up by name, should keep working.

Right now the report class exposes `ExportExce2(string filename)`, which builds an `HSSFWorkbook` and returns a bool. The export form calls it directly. A test calls it through a reflection helper that takes the method name as a string. None of the other misspellings change behaviour: `PrintPrewDialog_Zoom` is the private handler wired to the preview control's `DoubleClick`, `formPriview` is a local alias for `printPrevDlg`, and `rowHaight` is a local in several Word-export routines. Together they make the code hard to grep and make `ExportExce2` look like a leftover duplicate when it is the only Excel export.

All of this is plain renaming, but the renames carry different risks. The private handler, the local form variable and the row-height locals are contained. I rename each declaration together with its uses: the `+=` subscription, the preview form's `WindowState` and `MinimizeBox` settings, and the row and pageHeight calculations, which subtract `(rowCnt - 1) * rowHeight`. The compiler catches anything I miss. The arithmetic itself stays untouched.

`ExportExce2` is public, so renaming it is an API change. The export form's call must be updated in the same change or the build breaks. The test is the real trap. It passes the method name as a string, so the compiler will not flag it, and it would only fail at run time. I update that string to `"ExportExcel"` along with the declaration. Before committing I still need to check that no `ExportExcel` overload with the same signature already exists, since that would be a clash. I also need to search the rest of the solution for other references, whether reflection strings or direct calls. I am not adding an `ExportExce2` forwarding alias: the callers I know of are internal, and keeping the typo alive would defeat the point.

The `localtion` parameter on `AppendReportBindingLine` is public too. In C#, parameter names matter to callers that use named arguments, so I need to search for `localtion:` before renaming. It passes straight through to the `YLHstReportBindingLine` constructor in the data-structure file, which has the same misspelled parameter. I rename that one at the same time so the two signatures match. The constructor body assigns the value to the field `bindingLineLocaltion`, and I leave that field name alone here to keep this change limited to parameters and this class's own names. The constructor's doc comment warns that margin and location come in a different order from the fields and that swapping them still compiles. That stays true, and clearer parameter names make the order easier to see.

Behaviour at run time should not change at all. The preview still zooms on double-click, the preview form still opens maximized with the minimize box enabled, the Word layouts still compute the same row and page heights, and the Excel export still writes the same workbook. The only visible difference is the public method name, plus the parameter name for anyone using named arguments.

For testing, the existing reflection test is what pins the public name. It should call `"ExportExcel"` on a report built from judged data, assert that the call returns true, and then open the .xls to check the data-table sheet. If someone later renames the method without updating that string, the test fails loudly instead of letting the export silently drop out. The rest is covered by a clean build and a manual double-click on the preview to confirm the zoom handler is still attached.